Data sync for the conference app breaks after its first download. The sync methods share one static HttpClient and set its base address before each request. Once that client has sent a request, the next method that changes the base address fails. Its error is caught, so that table quietly fails to sync. Only the personal schedule sync clears the client after use, so whether a call works depends on what ran before it. Every sync call, in any order and in Live or dev mode, should reach its service and store its data.

Each sync method in this file follows the same pattern. It picks the Live or dev cache service URL into _CommonWebserviceURLtoAll and assigns that to httpclientStatic.BaseAddress. It then blocks on GetAsync and ReadAsStringAsync with .Result and deserializes the body. The personal schedule method is the odd one out. It writes _EventAllBaseUrl instead and sets httpclientStatic to null when it finishes. Its comment says the next call then builds a fresh client, because each method creates one when the field is null. No other method here clears the field.

The cause is HttpClient itself. It throws InvalidOperationException when BaseAddress is changed after the instance has sent its first request. So the first method to use a fresh client works. The next one that assigns BaseAddress on that same instance throws before it makes any request. That happens even when the URL is identical. The failure probably lands in each method's catch, so the sync looks like it ran but stores nothing. The null reset in the schedule method only helps the single call that comes right after it.

I could set BaseAddress once and reuse the client. But the schedule method needs a different base than the cache methods, and a related method in another file uses a third one. I could also drop BaseAddress and pass absolute URIs to every GetAsync, but that means rewriting every query string. The taxonomy download elsewhere already builds a new HttpClient with a NativeMessageHandler and its BaseAddress in one step, each time it runs. I'll use that same form at every place that currently assigns BaseAddress: here, in the presenter and exhibitor contact downloads, in the notification and session master downloads, and in the add/remove schedule call. Every method then owns a client whose base address is set before any request, so order no longer matters. The cost is one client per sync call, and the old ones are not disposed. For a handful of sync requests I accept that.

The existing null checks that build a client when the field is empty become redundant, because the next line replaces the client anyway. They do no harm, so I'll leave them and avoid widening the edit. The schedule method can keep setting the field to null afterward. Its comment should change, though, since it no longer has anything to do with the next call succeeding. The comments elsewhere that warn a later BaseAddress assignment may throw need the same update. Because the field is static, two syncs running at once could still swap the client under each other. That risk is not new, and I'm not trying to solve it here.

While I'm in the contact downloads, their local rows are deleted before anyone checks whether the response has a UserDetails list. So a response without a UserDetails list wipes the stored contacts and then throws. I'll guard the delete on Data.UserDetails being non-null so the stored rows survive that case, and correct the comments to match.

A test should run two cache sync methods back to back, for example the exhibitor sync and the session theme master. Both should return data without hitting the catch. It should also run the schedule sync before and after a cache sync, and check both Live and dev URLs. For the contact downloads, a response without UserDetails should leave the existing local rows in place.